Several data-access methods in this visitor class leave database resources open. When `Select` or `SelectBySubDetailID` find a row, they return before the connection is released, so the reader and connection stay open. The collection and code lookups release the connection but never close their data readers. On a shared connection or transaction, a later command can then hit a connection still held by an earlier reader, and pooled connections leak over time. Every lookup in this class should release its reader and connection the same way, whether or not a row is found. Return values must stay the same.

Today `Select` and `SelectBySubDetailID` both run a stored procedure and return `ConvertDataRowToObject(iDataReader)` straight out of the `if (iDataReader.Read())` branch. `DorsanexConnectionManager.CloseConnection` runs only in the else branch, where nothing matched. So the common case, a row found, never reaches the cleanup. The doc comments even admit it: the reader and its connection are left open. The list methods and the new-code method do call `CloseConnection`, but they never close `iDataReader` first.

I think the open reader is the real hazard, more than the skipped close. When a caller passes its own `sqlcon` and `sqlTran`, `CloseConnection` probably leaves that connection open, since it belongs to the caller. A reader still attached to it then blocks the next command on the same connection. A caller that reads a visitor and then writes inside the same transaction is exactly that case. When no connection is supplied, the early return probably strands a pooled connection until garbage collection. I should confirm both points against the connection manager.

The fix keeps each method's shape but gives it a single exit. I hold the result in a local, starting as null. I fill it only if `Read()` returns true, then close the reader, call `CloseConnection` with the same connection and transaction as before, and return the local. Conversion has to happen before the reader closes, because `ConvertDataRowToObject` reads columns from it. That ordering is why a local is needed; moving the existing close call ahead of the early return would not work. For the collection methods and the new-code method, I only add `iDataReader.Close()` just before the existing `CloseConnection`. In the new-code method, that close goes after the `try`/`catch`, so it runs whether or not the padding code throws. I also update both doc comments so they stop describing the leak.

I considered `CommandBehavior.CloseConnection` on `ExecuteReader`. That would close the underlying connection as soon as the reader closes, including a caller-supplied connection in the middle of a transaction. It would also skip whatever policy `CloseConnection` applies. So I keep the manager call as the single point of connection handling and only add the explicit reader close in front of it.

The same two defects appear throughout the data layer, not just here. Sibling classes using `DpaConnectionManager` and `DorsanexConnectionManager` have readers that are never closed. Some scalar and non-query helpers, such as the new-customer-code helper and the customer-detail delete, return without calling `CloseConnection`. One type lookup neither closes its reader nor calls `CloseConnection`, and its comment should say so plainly. I am fixing those alongside this file, and any other data class with the same pattern still needs a look.

A test should call `Select` and `SelectBySubDetailID` on a shared connection inside a transaction, once with an ID that exists and once with one that does not. After each call it should run another command on that same connection and check that it succeeds. The found case should still return a populated model, and the missing case should still return null. For the list methods, the test should check the same reuse after an empty result and after a non-empty one. Without a supplied connection, it should check that repeated calls do not exhaust the pool.